Opening an hour entry whose request definition has no ProjectNumber property crashes. A warning appears, and then the view model throws. Such entries should open normally, without the project field and the fields that depend on it, so users can still record hours.

Today the hour-entry view model calls ProjectField.PresetValue() unconditionally near the end of its setup. ProjectField is only created when the definition carries a ProjectNumber property. Otherwise it stays null and this call throws. The existing comment says so: the line throws even after the warning has already been shown. So the user sees the warning and then the crash. The cleanest fix is to preset the field only when it exists, using a null-conditional call. Everything before that point already tolerates the missing property. I would rather not invent a dummy ProjectField, because that would probably make the project UI appear for definitions that have no project. The warning itself stays as it is.

The test builds a new request of type 4 that carries only AccountID and ItemCode properties, with no ProjectNumber. It registers answering stubs for ILocale, IApplicationInfo (which returns empty UserInfo and ServerInfo) and IRequestRepository, then constructs HourCard. The test pins down that construction does not throw and that both IsProjectVisible and IsDependingFieldsVisible are false. Other places that dereference ProjectField probably still need a look.